The field in MainWindow that records which row settings pane is showing (basic or advanced) is called `rowtype`. That name reads like it describes a kind of row in the `rows` collection, not the state of the settings window. Anyone reading the toggle in btnrowSettings_Click, the command-line handling, or btnrowapply_Click can easily misread what is being checked. I'd like the field renamed so it clearly refers to the window or pane state and matches its enum, ROW_WINDOW_TYPE. Behaviour should stay exactly as it is. The doc comment above it should use the same name.

Right now MainWindow keeps a private field of type ROW_WINDOW_TYPE, with members Basic and Advanced, under the name `rowtype`. It starts at Basic, and the summary comment says that matches the XAML, where the advanced pane starts hidden. btnrowSettings_Click reads the field to decide which direction to flip. It swaps the visibility of stkrowbasic and stkrowadvanced, copies the dynamic mode checkbox state across, and writes the new value back. An argument-handling branch forces it to Advanced when it opens the advanced pane directly. btnrowapply_Click branches on it to decide which controls to read. The name `rowtype` sits next to `rows` and the Row type used by the drag-drop manager, so it reads like a property of a row. I want a name that follows the enum, so `rowwindowtype`.

This is a plain rename of a private field. I'll update the declaration, the reads and writes in btnrowSettings_Click, the forced assignment in the argument switch, the check at the top of btnrowapply_Click, and the name in the summary comment. Because the field is private, no other class can touch it. Still, I should search the whole file for any `rowtype` use I might miss, and check that no XAML binding or reflection refers to the name as a string. The class implements INotifyPropertyChanged, but this is a field, not a property, so nothing raises change notifications for it. I could also rename the enum or turn the field into a bool. I'm not doing either, to keep this change purely about naming.

Nothing about the logic changes. The initial value is still the enum default, Basic, and the toggle and apply paths keep their branches. Edge cases are the same as before. For testing, the settings button should still alternate the two panes, and the advanced-pane command-line argument should still leave apply reading the advanced controls.